The Delphi System runtime unit is no longer reachable as Elrevia.Delphi.System.Unit; it is now the type Elrevia.Delphi.Units.System. The VCL unit static constructors, starting with CheckLst, still point at the old name. They must reference the new name so the runtime keeps initializing before dependent units.

Each VCL unit's static constructor, CheckLst included, calls RuntimeHelpers.RunClassConstructor on the System runtime type first and then on the units it depends on (Windows, Messages, SysUtils and others). This makes sure the Delphi runtime is initialized before any code that relies on it. The runtime type has moved from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System, so every typeof reference to the old name needs updating. The old name is probably also awkward because a namespace segment called System can shadow the BCL System namespace, and some files already work around that with a global:: prefix.

I will only change the type reference. The order stays the same, with System first, because RunClassConstructor runs each static constructor at most once and the dependency order matters. The same edit applies across the other unit files, including ComStrs, StdCtrls, ActiveX and Mapi, and probably others. I will grep the whole project for any leftover Elrevia.Delphi.System references. The build is the main test. A check that touching CheckLst.Unit leaves the System runtime already initialized would confirm the ordering.